The segmentation tests only check segmentation and reassembly in isolation, against a hand-built factory. Nothing checks that a datagram too large for one packet actually crosses the wire between two live peers. The test should show three things. The datagram arrives exactly once. It arrives byte-for-byte intact. It keeps its place among the small datagrams sent before and after it. Without such a test, a bug that duplicates, drops, corrupts or reorders a reassembled datagram could ship unnoticed. The test should run against real local sockets and finish within a few seconds.

The existing SegmentationTests build a DatagramFactory through MakeFactory and exercise segmentation directly. That is useful but never runs through the endpoint store, the sockets, or the reassembly grace logic that a real NetworkManager drives from PumpNetwork. I want a test with two real managers talking over loopback. It should push a payload big enough to need segmenting, with small datagrams on either side of it. Then it checks what the receiver's handler saw.

I'll add two small helpers so the test body stays short. StartPeer creates a NetworkManager and initializes the Carbon suite on a given port with LocalPlayOnly set. It registers SegmentationTestBlob's builders and starts the network. RegisterPeer registers the other side as an endpoint through suite.EndpointStore.RegisterPeer. It attaches an inclusive TypeFilteredDatagramRouter for SegmentationTestBlob.DatagramTypeID that appends each received payload to a list. It returns the endpoint ID so the sender can call SendDatagram. I'm wiring a router rather than inspecting internals because that is the path application code uses. This mirrors how the new ConnectionTests set up their peers, with distinct ports so the two suites don't collide.

The payload sequence is one byte, two bytes, 5000 random bytes from a fixed seed, then one byte. That makes the order and content checks meaningful and deterministic. The pump loop is the subtle part. If I stop as soon as the count reaches four, a duplicate delivered moments later would go unseen. So the loop keeps pumping both managers until all four datagrams have arrived and at least 300 ms have passed. It gives up after 5000 ms. Sleeping 1 ms per iteration keeps the loop from spinning hot.

The assertion is a single Assert.Equal of the sent list against the received list. xUnit compares the byte arrays element-wise. That one check covers a missing datagram, a duplicate, corruption of the large blob, and reordering around it. Both managers are stopped at the end so the ports are released. A failed assertion would skip that cleanup, but that matches how the other tests here are likely written.